The printing code that builds the order-date filter for a bar still reaches the database through the instance's own m_app field. It should go through the shared App entry point used elsewhere, so date-filtered print output keeps working as the per-instance reference is phased out.

When rxPerio is set, this code in the Printing namespace builds szWhere as a "between" clause on a.OrderDate. The start and end bounds come from CFormat.GetEnquiryStartDate and GetEnquiryEndDate on the period, and each is passed through m_app.DB.AddC. That ties the routine to an m_app field on this class, which probably no longer fits how the rest of the project reaches the database. I will switch both AddC calls to App.DB and leave the clause text and the date helpers alone, so the generated SQL keeps the same shape and still includes both ends.

I still need to check whether other m_app uses remain in this file, since the field probably can't go until they all move too. I also need to confirm that App.DB is the same connection that m_app.DB pointed to, so parameters added through AddC land on the query that actually runs. A test should print with a period key and check that rows on the start and end dates are included. It should also print with a key that matches no period and check that no date filter is applied.